The line parser carries small redundancies that make it harder to read: a one-use temporary for the header count, and an index reset at the start of the try block. Tidy these as part of a project-wide cleanup, leaving parsing and progress behaviour unchanged.

For a four-field line whose third field is "CNT", the parser now parses the fourth field into a local `cnt`, assigns it to `Program.main.WaitWindowProgressMax`, and resets `WaitWindowProgressVal` to zero. The local serves no purpose, so I can assign the parsed value directly. Order stays the same: a bad count still throws before the progress value is reset. In the data branch, the try block begins by setting `i = 1` before reading fields with `node[i++]`. That reset is probably a repeat of an earlier initialisation, and a similar parsing file has the same line.

The risk is the `i` reset. Dropping it is only safe if `i` is already 1 when the try block starts and nothing in between changes it. I still need to check where `i` is declared and initialised in this method before removing the line. The rest of the cleanup is renames, inlining of one-use temporaries, and the same index reset removed in the related files. A test should parse a "CNT" header and check that the maximum is set and the value is zero. It should also parse a full data line and check that the first value comes from field 1, which pins down the index start.